When a MySQL connection fails, for example because of a wrong password or a host that cannot be reached, the context throws while it is still being configured. The failure never reaches the connection interceptor, so the usual "连接异常,加密后的连接字符串为…" line with the encrypted connection string is never logged. A bad connection should fail when EF opens it, and be logged there like any other connection failure.

To pick a server version, the MySQL branch of the options setup calls `MySqlVersions.GetOrAdd(Connection.DataSource, ...)`, which runs `DetectMySqlVersion`. That method opens the connection if it is closed and parses `connection.ServerVersion`. The `Open` call sits outside the try, so a failed open throws straight out of configuration. EF has not opened anything yet, so the interceptors registered just below it never see the error. I'll stop that exception here. If the version can't be read, I return `MySqlServerVersion.LatestSupportedServerVersion` so configuration finishes. EF then opens the connection itself, fails again, and the failure goes through the normal logging path. I catch only `DbException`, so a version string that won't parse still surfaces.

The fallback must not be cached. The cache is keyed only by `DataSource`, so a stored placeholder after a wrong-password attempt would stick for that host even after good credentials are used. For that reason I drop `GetOrAdd` and write an explicit `TryGetValue` lookup, then store the entry only after a successful parse. I move `Open` inside the try so the finally's cleanup runs either way. Two threads may both detect the version at once, but they write the same value, so that is harmless.

The test should build a connection with a wrong password and run a query. It must check that the query throws and that the log has the encrypted-string line, which decrypts back to the connection string and does not contain the password.